Several rule scripts no longer compile because they use types from namespaces they do not import. These include message handling, hull-model geometry and hierarchy, and the panel calculation component. The scripts need to resolve those types again so the rule set builds and can run.

Today this script file imports BRIX rules and runtime, CsisModel, the Core alias, HullModel, PrescriptiveCalcComponent, the RuleServiceLibrary, RuleInterfaces.MELVENIX_RV5 and the RulesCommon alias. The script body probably references types that live in GALDALOR.Common.MessageHandler, GALDALOR.Nauticus.Hull.HullModel.Geometry, GALDALOR.Nauticus.Hull.HullModel.Hierarchy and OBBEBEX.ShipRules.PanelCalcComponent. Those names then fail to resolve. Other scripts have the same gap and need their own missing usings as well. Some need CrossSectionComponent, Basis.Core or ShipRules.Common.Commands.

I am adding using directives and not fully qualifying each reference. That keeps the script bodies untouched and matches the style the files already use. One risk is ambiguity. Basis.Core is imported here under the Core alias, and a plain import could bring in type names that clash with names from the new namespaces. That still needs a look. The test is simply that every affected script compiles with no unresolved or ambiguous type errors, and that the rule set then loads.